The test SlowReplyTimesOutExceptForAnUpload flakes on busy machines. Its hello case replies only slightly later than the request timeout, so a late timer can let the reply arrive first and the expected timeout outcome is missed. The hello case should pass reliably under load.

The broker in this test sleeps 800 ms before it replies, for both the hello and the upload case, and the client uses requestMs: 200. For hello we expect broker_unavailable because the 200 ms timeout should fire well before the 800 ms reply. On a loaded machine the timer that enforces the timeout can fire late, though, and the 800 ms reply can win. The test then fails even though the client works. The upload case gets at least five minutes, so 800 ms is fine there and it should get sb_1 either way.

I want to widen only the hello margin. I'll make the hello sleep 5000 ms and keep 800 ms for upload, so the upload test stays quick and still shows a reply arriving after the plain request timeout. Raising requestMs instead would shrink the gap, not widen it. The hello assertion stays the same: timeout, then broker_unavailable. I'll add a sentence to the comment explaining why the hello reply comes so late.